The shared event-table helper in Szoc_esem is being extended to take an extra string argument, so this page's group-removal action no longer builds against it. It needs updating so the action compiles and still behaves exactly as before.

Right now the page opens Sqlconn and calls Szoc_esem.CreateEventTable(Sqlconn) before it runs EllCsoptorol. It then reads Esemeny from #EsemenyTmp where nType=3, so the page depends on that temp table existing with those columns. The helper is gaining a second string parameter. I could add an overload that keeps the one-argument form, but the other pages in this namespace are all being changed to pass "" at each call. So I will do the same here and keep the callers consistent, rather than hide the change behind an overload.

I still need to check inside CreateEventTable that an empty string really gives the old table shape. The SELECT against Esemeny and nType depends on it. Some pages are also getting an extra null argument for InitLeszarmazottDataSzukito, but this call site has no such change. A test should confirm that removing a group still creates #EsemenyTmp and still returns the nType=3 messages.